Provoke shield skills (PROVOKE_SHIELD and PROVOKE_SHIELD_1) can put the same enemy into their target list more than once. That enemy then gets provoked or processed repeatedly in a single cast. Each affected enemy should be targeted exactly once per cast.

In both provoke shield classes, the target-gathering loop walks the enemy list. It adds an enemy to targetList whenever its _tileIndex is inside skillArea and bFlagHide is false. Nothing checks whether the enemy is already in targetList. So if targetList already holds entries when the loop runs, the same character can be added again. That can happen from an earlier pass or from the enemy list containing it twice. Whatever consumes targetList would then act on that enemy several times.

The simplest fix is to skip any enemy that targetList already contains, and do this at the top of the loop in both classes, since they share the same pattern. I could instead clear targetList first, but I'm not sure other code fills it on purpose before this point, so a contains-check is the less invasive choice. Separately, the skill component now records casterTile when it initialises. A test should cast with an enemy in the area whose entry is already present and confirm it appears once. It should also confirm that hidden enemies are still excluded.